The drawing-object fields that hold an object's rendering attributes and its bounding box have opaque names. So do several sibling fields for visibility, history, custom data, aliases and the display list. Code that sets up gradients and clips to a partly filled object is therefore hard to read and review, and it is easy to grab the wrong field. I want these fields to have descriptive names everywhere they are used, so the gradient, shadow, clone and setup code reads for what it does. Rendering behaviour must not change at all.

In this file the gradient setup reads the gradient type from the drawable's rendering attribute object through the field `a030i` and keeps only the low byte. It then switches on the object kind code. For polygons (8), markers (14) and text (15) it takes a fill colour from the kind-specific object and the box from `a030e`. The viewport (13) also takes its fill colour from the kind-specific object, through its `fill_color_obj`. `SetClipToObject` also fetches the attribute object from `a030i` and reads `fill_amount_obj`, clamping a negative amount to 0.0. It takes the box from `a030e`, reads `fill_direction_obj`, and passes `a030e` to `GOobGetXformedBox` with the gradient transform's matrix. The logic is fine. The trouble is that nothing in the names says that `a030i` is the rendering attribute object or that `a030e` is the bounding box. A reader has to learn that from the casts next to it.

I'm renaming the fields on `WelvirioDrawable` itself. `a030i` becomes `rendering_attr`, `a030e` becomes `bounds`, and in other files `a030c`, `a030d`, `a030g`, `a030l`, `a030h` and `a048` become `visibility`, `history`, `custom_data`, `no_custom_data_setup`, `aliases` and `display_list`. I considered adding readable properties that forward to the old fields. That would leave two names for one piece of state, and people would keep using both. A straight rename gives one name per field. Because these are plain field accesses, the compiler reports every use I miss. Here only the `a030i` and `a030e` uses change. The casts, the low-byte mask on `grad_type`, the negative clamp on `fill_amount` and the box handling all stay as they are.

Other opaque names stay for now, such as `a000` (the kind code) and `a025`. The comments here already explain those, and widening this pass would make it harder to check. The shadow and fill code elsewhere guards the attribute object against null. Those checks must carry over with the new name unchanged, and so must the clone code's pattern of copying the boolean `no_custom_data_setup` by value and cloning the rest only when they are non-null.

Beyond compiled references, anything that reaches these fields by their textual name still needs a look, for example reflection, serialization or debugging helpers. The compiler will not catch those, and a missed one would fail only at runtime.

Tests should pin down that output does not change. A partly filled object should still clip to the first fill-amount fraction of its rotated width, grown by one unit on three sides, so width 100 with amount 0.3 still keeps 30 units. A gradient type with high bits set should still pick its style from the low byte alone. Cloning a drawable should still deep-copy the attribute object and allocate the bounding box only once across setups.